The 50/50 lifeline always leaves the same wrong answer for a given correct slot, so after a few games players learn which option will stay. Phone-a-friend is also off once 50/50 has been used. A "wrong" friend call can name an answer other than the one remaining wrong option. The random friend call can pick the text of slot A or B even when those slots are hidden. The kept wrong answer should vary from game to game. Every friend tip given after 50/50 should name one of the two answers still on screen.

Each case of the 50/50 switch fixes one hidden slot in rand0 and draws the other from UnityEngine.Random.Range with two int bounds that differ by one. The int overload of Range excludes its upper bound, so Range(1, 2), Range(2, 3) and Range(0, 1) each return a single value. The existing comments say as much. The result is that FiftyAudience, the kept wrong slot worked out as 6 minus the other three slot indices, is fixed for each correct slot. For a correct slot 0 the game always keeps slot 2, and for a correct slot 1 it always keeps slot 3.

The fix is to widen each upper bound by one, so the second hidden slot is one of two values: 1 or 2 when slot 0 or slot 3 is correct, 2 or 3 when slot 1 is correct, and 0 or 1 when slot 2 is correct. In every case the draw never lands on the correct slot or on rand0, so the 6-minus-sum formula still gives a valid fourth slot. FiftyTipHelp still receives the two hidden slots. The comments that describe the constant result become wrong, so I'll rewrite them to describe the range. I'm leaving the fixed rand0 and the formula as they are. I'm not reshaping the switch, because the bug is the bounds.

The friend call after 50/50 has its own index mix-up. In the "wrong" branch, temp holds letters and tempList probably holds the matching slot numbers, built together in the loop just before. The code uses FiftyAudience, which is a slot number from 0 to 3, as if it were a position in that list. So temp[FiftyAudience] can name the wrong letter, and answersText[tempList[FiftyAudience]] looks the slot up a second time. The correct way is to find FiftyAudience's position with tempList.IndexOf for the letter, and to index answersText by FiftyAudience directly for the text. I need to check that tempList really contains FiftyAudience on this path. If it doesn't, IndexOf returns -1 and temp[-1] throws, which would be worse than the current wrong name. From the build loop it should, because that loop collects the slots other than the correct one.

The random branch further down has the same kind of mistake. It indexes answersText with Random.Range(0, 2) directly, so it picks slot 0 or 1 whatever 50/50 left visible. In that scope temp appears to hold the two visible slot indices, so the pick should go through temp. I'll check that temp in that block holds ints and has exactly two entries when 50/50 is on.

Before this fix, the friend-call bugs were partly hidden. With the fixed kept slot, some index mix-ups happened to give the right answer. Once the kept slot varies, they would show up more often. That is why these fixes need to go in together with the new ranges.

A test through the scene harness should do the following. Use 50/50 on some question. Check that exactly two answers stay visible and that one of them is game.Right. Then call the friend and check that the tip text, or its letter in the letter-style tip, matches one of the visible answers. A second test should run several Game seeds with the same correct slot and check that the kept wrong slot is not always the same. It should not rely on a particular seed giving a particular slot.